The clan invites tab test, like other tests, binds services to concrete types with cryptic short names such as `glb` and `ddd`. Nobody can tell what the test wires up. The types need descriptive names so the test setup reads clearly and stays maintainable.

Right now ClanInvitesTabTests binds AnswerServices to `glb` and builds its MessageBrokerFactory from a ViewFactory over a ContextSource wrapping `new ddd()`. The names say nothing about what the types do, so a reader has to chase each one down to understand the setup. The same two names appear in other test files: ServerLobbyControllerTests, BattleStatsPresenterTests, ServerSocialTests and ServerClanEditorTests. The installer code also carries names like `grd`, `fsr`, `gmj` and `cyb`.

I'm renaming the types themselves, to AnswerServicesImpl and LobbyAndSocialEventBindingContext, rather than adding aliases or wrappers. That way every call site gets the same clear name. The rename has to reach every reference, including the installer and the test files listed above, or the build breaks. Behavior should not change, so the existing clan invites test should pass unmodified apart from the type names. No new test is needed; the suite compiling and staying green is the check.